The delegate for reading the handprint "space included" setting names its output parameter `v`. Its siblings use descriptive names such as `BoxWidth` and `Style`. The parameter should carry a meaningful name that matches the property it backs, so the interop code reads consistently and is easier to maintain.

The delegate GetHNRSpaceIncludedDelegate declares its out parameter as a short named `v`. Neighbouring delegates like GetHNRBoxWidthDelegate and GetHNRStyleDelegate name theirs after the value they return. The property getter that calls pGetHNRSpaceIncluded follows the same pattern with a local `_v`. It then returns `_v == -1` to turn the short into a bool. The name is just unclear. I see no functional problem, because a delegate parameter name does not affect marshalling.

I'll rename the parameter to SpaceIncluded to match the convention. In the getter, I'll rename the local to `_SpaceIncluded` so it mirrors the other accessors' `_Name` style. The signature, the out short type and the `== -1` comparison all stay as they are, so behaviour does not change. It is worth checking whether the setter or any other caller refers to the old name. No new test is needed beyond confirming the getter still returns true only when the native value is -1.